The `__7__wrap3` property on the `_DownloadRequest_d__18` iterator of `CloudSaveClient` handles the dictionary enumerator as if the field held a pointer to a managed object. The field actually holds a struct value inline. Reading it therefore treats the enumerator's own bytes as an address, and writing it stores a pointer where the struct should be. Either one can corrupt or crash the download-request iteration over save slots. The property should read and write the enumerator by value, matching how the field is laid out.

Right now the getter adds the field offset to the object pointer, dereferences that address to get an IntPtr, returns null if it is zero, and otherwise fetches a wrapper from Il2CppObjectPool. The setter calls il2cpp_gc_wbarrier_set_field with the value's object pointer. Both paths assume `__7__wrap3` is a reference slot. A `Dictionary<,>.Enumerator` is a value type, though, so the field holds the struct itself. Dereferencing it reads the struct's first bytes as a pointer. The write barrier drops a pointer into struct storage and overwrites part of the enumerator.

I'll fix it by treating the field as a value. For the getter I box the bytes at the field address with il2cpp_value_box, using the enumerator's NativeClassPtr from Il2CppClassPointerStore, and wrap the boxed object in a new Enumerator. The caller gets a copy, so changes to it do not reach back into the field unless they assign it again. For the setter I unbox the value and pass that data pointer to il2cpp_field_set_value, which copies the struct bytes into the field. I considered keeping the write barrier, but it stores one reference and cannot copy a struct. Whether any GC bookkeeping for reference members inside the enumerator is needed depends on il2cpp_field_set_value handling it, which I expect it does. The null check goes away because an inline struct cannot be null. Passing null on set now throws through Il2CppObjectBaseToPtrNotNull, which is acceptable for a value type.

Other generated properties that wrap value-type fields the same way probably have the same bug and deserve a look. A test should write an enumerator through the property, read it back, and check that the copy has the same state.